PetRunesView reaches the FGUIUtils helper by a namespace-qualified name (fui.FGUIUtils) in two places: the safety-lock day text and the rune description label. Other views call FGUIUtils directly. The helper's location and some call signatures are being unified across the UI code, and this view needs to follow so it keeps compiling and behaving the same.

Right now PetRunesView calls fui.FGUIUtils.FormatStringByLangID(10048, day) to build the lock-time text, and fui.FGUIUtils.GetStringByLangID(80186) for the rune item description. Views like SevenDayActivityView already call FGUIUtils unqualified, and in those views the call sites are being adjusted too. CreateItemData drops the itemType argument, and GetEquipSignUrl takes the raw weapon type without a cast. That points to a single FGUIUtils being made the one referenced by plain name. The qualified fui path in this file would then point at the wrong helper or stop resolving, so I drop the prefix and use the plain name.

The arguments and lang IDs stay exactly as they are. The day calculation (LockTime / 86400 + 1) is untouched. I still need to check that this file already has a using directive that makes plain FGUIUtils resolve, and that the target class exposes FormatStringByLangID and GetStringByLangID with the same parameters. A quick check should confirm that the lock time text and the 80186 description still render the same strings.